Three bugs in the MRI sequence unit need fixing. Searching the 64-bit command array backwards never finds a match at index 0. The preamplifier value set on an HF acquisition is dropped when the acquisition is passed to the sequence, so it never shows up in the generated commands. Writing the U16 debug file only has current content if the caller first composes the command array by hand. Each of these should work without workarounds, and tests should cover them.

In CommandArrayU64_FindIndex, a negative position counts matches backwards from the end. The loop runs from commandCountU64 - 1 while i > 0, so it stops before index 0. A search like FindIndex(0x3000, -2), whose match is the first command, returns -1 instead of 0. I will change the bound to i >= 0 rather than special-casing index 0 afterwards. In passHFAcquisitions, each element gets autoEnd, onlyRaw, setPreamplifier and the other fields copied from the acquisition arrays, but Preamplifier is never copied. A value set through acqs.Preamplifier is therefore lost. The debug U16 writer calls cUnit.writeToFileU16 without composing first, and the existing test works around this by calling getCommandArray() before writing. I will call Compose() inside the DebugEnableU64 branch so the output is always fresh, and remove the workaround from the test.

The tests should pin three things down. The first is the index-0 backward match. The second is the file-writing path running without the manual compose call. The third is a small sequence with one acquisition that has autoEnd false and Preamplifier 0.5, where I assert that the command array contains 0xFF40_0000_0010_3333. I still need to check whether setPreamplifier has to be true for the preamp command to be emitted.